The speech-host text-to-speech path creates a WebClient for each request and never disposes it. Long dubbing jobs that synthesize many parts keep connections and handles open. Each request's client should be released once its download finishes, including when a download throws.

T2S builds the t2s URL, creates a WebClient, and calls DownloadString to get a task id. It then passes that id to downLoadMediaFile, which creates a second WebClient and calls DownloadFile into fileName. Neither client is disposed. Every part of a job therefore leaves two clients undisposed. If DownloadString or DownloadFile throws, the client is left behind too. WebClient is IDisposable, so the fix is a using block around each one. That way disposal happens on both the normal path and the exception path.

I keep two separate clients rather than passing one down. downLoadMediaFile stays self-contained, and nesting the second client inside the first using is harmless. The URLs and the escaping of text are not touched. The same WebClient and FileStream pattern appears in other synthesis helpers, so those get the same treatment. A test should check that a failing download still propagates its exception to the caller, and that the file is still written to fileName.